The ffmpeg process runner is out of step with the reworked throttling and process-monitoring code. The throttles are meant to receive a target buffer length and a hysteresis in seconds, not whole option objects. The runner still hands them encoding and diagnostic options plus a process logger. It also refers to older names for the CPU monitor and for the transcoding log level. As a result the runner no longer builds. The runner should pick sensible default throttle values and apply the diagnostic buffer and hysteresis overrides when they are set. Both throttling methods should behave as before.

Today the runner picks a throttle by `ThrottlingMethod`. It builds `ThrottleBySegmentRequest` or `ThrottleByStreamBufferSize` from `encodingOptions`, `diagnosticOptions`, the stream state, `CommandHandler`, `Logger` and `processLogger`, so each throttle works out its own buffer and hysteresis from configuration. The throttles now live under the process-run extensions namespace. `ThrottleBySegmentRequest` is a thin subclass of `ThrottleByStreamBufferSize`, and both take a target buffer in seconds, a hysteresis in seconds, the state, the command handler and a logger. The old call sites simply no longer match.

I want the runner to resolve the numbers, so the throttles stay free of configuration and are easy to build and test on their own. The runner already holds `diagnosticOptions`, and `diagnosticOptions.ThrottleOptions` carries nullable `OverrideThrottleBufferSize` and `OverrideThrottleHysteresis`. I take each override when it is set and otherwise fall back to a default. I keep the defaults, 200 seconds of buffer and 7 seconds of hysteresis, as private constants on the runner, with a short comment that the diagnostic options can override them. Both switch branches use the same expression. The two methods differ only in how the playback position is found, not in how far ahead the encoder may run. The alternative is to keep passing the option objects and let the throttles read them. That spreads the default values across classes and keeps the throttles tied to configuration types, which the new constructors move away from. The throttles no longer take `processLogger`, so I drop it from those calls only. Whether it is still used elsewhere in the runner needs a look.

One edge case is that `??` only replaces null. An override of 0 reaches the throttle as 0 rather than falling back. That seems right for a diagnostic setting, since someone set it on purpose, but I still need to check how `ThrottleByStreamBufferSize` treats a zero buffer or hysteresis. When throttling is not set up, `ThrottleHandler` stays null. `TranscodingStateReader` still receives it after the throttle block, and its existing null handling should be left alone.

The remaining edits are renames that come with the same rework. The CPU monitor extension is now `ProcessCpuMonitor`. Both lookups through `GetExtension` change: the one that feeds `TranscodingStateReader` and the one that copies `CpuHistory` into the extra log data. The transcoding log level compares against `FfmpegLogLevel.None` instead of `DebugLogLevels.None`. The lower-cased enum name is still passed to ffmpeg as the log level, so I need to confirm that the `FfmpegLogLevel` member names match ffmpeg's level names.

For imports, I add the process-run extensions namespace for the throttles. I drop the serialization and controller-extension namespaces, which this file probably no longer needs after the rework; the build will confirm that. Adding the new namespace likely brings a second `FfmpegCommand` into scope, so I alias `FfmpegCommand` to `Emby.Ffmpeg.Model.FfmpegCommand`, as the file already does for `StringHelper`.

Tests should check that with no overrides both throttle kinds are built with 200 and 7. Set overrides, including 0, should reach the throttle unchanged, and each `ThrottlingMethod` should map to its class. With the log level at `FfmpegLogLevel.None` no level argument should be added, and any other level should produce the lower-cased name. CPU history should still land in the extra log data when a `ProcessCpuMonitor` is attached, and it should be skipped cleanly when none is.